Menu items in the bar and ribbon controls have two gaps. First, a menu item always shows its shortcut (input gesture) text. There is no way to hide it per item or for a whole menu, which we need where the gesture is redundant or clutters the layout, such as in ribbon and backstage menus. Second, other parts of the ribbon cannot reach the submenu popup of a menu item, so they cannot position it, style it or react when it opens. Both are wanted.

BarMenuItem derives from MenuItem. It takes Key and Label from BarControlService through AddOwner, and it tracks command can-execute to update its enabled state. It has no setting for whether gesture text appears, and it keeps no reference to the template's submenu popup. Callers that need the popup would have to walk the visual tree themselves.

For visibility I add a styled property, IsInputGestureTextVisible, owned through BarControlService.IsInputGestureTextVisibleProperty.AddOwner. That follows how Key and Label are already shared. It also means one definition can serve other bar controls, and probably can be set on an ancestor if the service registers it as inheritable. I still need to check how the service registers it and what the default is. The default should keep today's behaviour, which is gesture text visible. The property does nothing unless the control theme binds the gesture text presenter's IsVisible to it, so the BarMenuItem template has to change along with it.

For the popup I override OnApplyTemplate and look up PART_Popup through e.NameScope.Find<Popup>. I store the result in a Popup property with a private setter, which needs the Avalonia.Controls.Primitives using. The lookup can return null because a custom theme may leave the part out, so the property is nullable and callers must check it. The lookup runs again each time a template is applied, so a theme switch replaces a stale reference. Doing it at template time is better than a lazy visual-tree search on demand. That is the usual pattern and it costs nothing later. Tests should check that Popup is not null after the default template is applied. They should check that the gesture text presenter hides when IsInputGestureTextVisible is false. They should also check that existing items still show their gesture text when nothing is set.